Rescaling a value from one interval to another gives wrong results whenever the source interval does not start at zero. The value is divided by the source width but never shifted by the source's lower bound, so any offset source range maps to the wrong place in the target. Rescale should be a proper linear map from source to target.

Right now `Rescale` computes `v / (source.Dfk - source.DfK) * (target.Dfk - target.DfK) + target.DfK`. The target side is handled correctly: it scales by the target width and adds the target's `DfK` offset. The source side only divides by the width, though. That is correct only when `source.DfK` is zero. For any other source start, the result is off by `source.DfK` scaled into target units. The cause is simply the missing `v - source.DfK` before the division. The fix is to subtract `source.DfK` first, which makes the function the standard affine interval mapping. I also need to update the doc comment, because it currently says outright that no source offset is subtracted.

The zero-width source case stays the same. Division by zero in doubles still yields infinity or NaN rather than throwing, and the comment keeps saying so. Callers that compensated for the old behaviour would now be wrong, so the call sites of `Rescale` probably need a look.

A test should pin down these cases:
- `source.DfK` maps to `target.DfK`.
- `source.Dfk` maps to `target.Dfk`, for a source interval that does not start at zero.
- The midpoint of the source maps to the midpoint of the target.
- A zero-width source still returns infinity or NaN.